After a failed read of a type's XML values file, a later read, for example once a backup has been restored, can return stale or incomplete cached values instead of the file's contents. Separately, moving the freshly written temp file into place can fail on Mono. Both should work reliably.

In ReadValuesFromXmlFile the cache entry for the category and type is filled before the file is parsed. If parsing throws, only the finally block runs, and it just logs the stopwatch time. The half-filled entry is left in the cache, so the next read takes the cached values and never looks at the file again. I am adding a catch that calls ClearCacheValuesFromXmlFile(sCategory, sType) and rethrows. That keeps callers seeing the same exception while the cache is left empty. I prefer this to filling the cache only after a successful parse, because that would mean reordering code that other paths probably rely on.

In the write path, fileTemp is a FileInfo created before the temp file is written. On Mono it seems to keep a cached "does not exist" state, which MoveTo then acts on. Calling fileTemp.Refresh() just before MoveTo discards that stale state. Tests should check that a read of a corrupt file followed by a read of a valid one returns the valid file's values, and that writing a type file ends with the temp file moved into place.